Two path helpers misbehave on relative input. Asking for the containing folder's name of a bare relative file path such as "file.txt" fails or returns the wrong name. The hidden-path check also misses a path whose very first segment is hidden, like ".git/config", while "./x" and "../x" must not count as hidden.

In the folder-name helper, when the path has an extension I call GetDirectoryName on it directly. For a bare relative name like "file.txt" that gives an empty string, and DirectoryInfo rejects it. For something like "sub/file.txt" it works only by accident. If I resolve the path with GetFullPath first, GetDirectoryName always gets an absolute path. The result is then the real parent folder, and its Name is meaningful. The extension-less branch stays as it is.

The hidden check only looks for "\." or "/.", so a dot at position zero is never seen. I could just test whether the path starts with '.', but that would flag "./foo" and "../foo", which are relative steps and not hidden. So I split on both separators, take the first segment, and count it only if it starts with '.' and is neither "." nor "..". The separator checks stay as they are, so ".." in the middle still matches "/." as before.

Tests should cover "file.txt" resolving to the current directory's name, ".git/config" counting as hidden, and "./a" and "../a" not counting.